When a companion demands gold, a fresh anonymous handler is attached to that NPC's gold-received event every time the demand happens, and none is ever detached. If the demand repeats, or the gold condition is met once, the old handlers stay registered and fire again on later gold transfers. They stop shrug coroutines, unfreeze the player and re-enable gold taking for the group at the wrong moments. Each demand should react only to its own payment, once.

Right now the demand-gold branch sets `npc.Stats.TakeGold = true` and passes a lambda to `npc.Actions.OnReceiveGold.AddListener`. Because that lambda is anonymous, `RemoveListener` can never target it, so the registrations pile up. Each old lambda still captures its own `npc` and `takeGoldGroup`. On any later gold receipt every one of them runs. Each can stop whatever `m_autoShrug` is current, call `UnFreeze(true)` on the player, and set `TakeGold = true` across the group, even after the demand is over or a new one has begun.

I'll store the handler in a `UnityAction` field so it can be removed later. Before I register a new one, I remove any previous handler. When the inner success condition holds, the handler removes itself and clears the field. I could call `RemoveAllListeners` instead, but that would wipe out other subscribers to `OnReceiveGold` that this trigger doesn't own. There's an edge case: the stale-handler removal targets the current `npc`, so a handler left on a different NPC would probably survive. It's worth checking whether the NPC can change between demands. A test should fire gold several times across repeated demands and check that the unfreeze and group reset run once per satisfied demand.